The COM wrapper classes and interfaces in the Interop.Pisdk namespace give their type-library attributes as bare numeric casts such as (short) 2, (short) 0, (short) 1 and (short) 0x10C0. A reader cannot tell what these numbers mean without looking up the flag tables. The attributes should state their meaning directly and readably, while keeping exactly the same flag values, so COM binding stays as it is.

On PointListClass the attributes are TypeLibType((short) 2) and ClassInterface((short) 0), and GetEnumerator carries TypeLibFunc((short)1). The sibling interfaces such as PointValues, PointClasses and PIBatches use TypeLibType((short) 0x10C0). These attribute constructors also accept the named enums, so I can write the flags by name. The value 2 is TypeLibTypeFlags.FCanCreate, 0 is ClassInterfaceType.None, and 1 is TypeLibFuncFlags.FRestricted. For 0x10C0 I break the number into its bits: FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together make exactly 0x10C0, so I OR those three named flags.

I am not using named constants or a shared helper, because the attribute arguments only need the framework's own enums. Nothing changes at runtime. The DispIds, member order, GUIDs, method bodies and the custom marshaler string all stay untouched, because they are bound by vtable slot and dispatch id. The same replacement has to go through every wrapper file in the namespace that still uses numeric casts, so I still need to check the remaining files. A test could read these attributes through reflection before and after the edit. It should confirm that TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and TypeLibFuncAttribute.Value are unchanged, in particular that the combined flags still equal 0x10C0.